In the Setup form class, the XML doc comment saying MinimumSize and MaximumSize are set to the current size to fix the window size sits above the field declarations rather than the constructor. Tooling and readers therefore tie it to the wrong member. It should document the constructor, where that sizing actually happens.

Right now the summary comment in Setup sits directly before the line declaring the locations ComboBox, the status Label, the install Button and the teal color. A doc comment attaches to the member that follows it, so it lands on the first field, locations. The behavior it describes is in the Setup constructor: ClientSize is set to 900 by 620, then MinimumSize and MaximumSize are both assigned Size, and FixedSingle and MaximizeBox=false go with it. The comment is simply in the wrong place, not wrong.

The fix is to move the field declaration line up above the comment so the summary sits right before public Setup(). I'm not rewording the comment, and the fields keep their order and initializers, so nothing changes at runtime. The only check is that generated documentation or IntelliSense now shows the summary on the constructor and not on locations.